Return warranty records drift out of step after they are saved or loaded. A freshly fetched record's concurrency checksum does not cover the shipping, tax and other-charge costs. After an insert or update, the record still remembers its old "original" return quantity, so saving the same object again can misstate the issue warranty's OutQty. One of the update paths never adjusts OutQty at all. Every fetch and save should leave the object consistent with the row as stored, and each save should keep the warranty's OutQty accurate, however many times the object is saved.

In the fetch routine, Crc32Property is computed from FieldManager right after CreditID is loaded. The four cost fields (ShippingCost, TaxCost, OtherChargesUnitPrice, OtherChargesTaxCost) are assigned only afterwards, through their public setters. So the stored checksum describes an object whose costs are still at their defaults. Any later CheckConcurrency that recomputes the checksum over the fully loaded object will probably disagree with it, or the costs are simply left out of the comparison. The fix is to move the checksum to the very end of the fetch, after those four assignments. I keep the setters as they are, because the comment says they deliberately go through the public setters instead of LoadProperty.

The insert path has a related ordering problem. It takes the checksum and then calls UpdateIssueWarranty with the ReturnQuantity. Its comment says OriginalReturnQuantity is still 0 on a new object, so the full quantity gets added to OutQty. That implies UpdateIssueWarranty works from the difference between ReturnQuantity and OriginalReturnQuantity. Nothing ever resets OriginalReturnQuantity afterwards, so a second save of the same instance would add the whole quantity again. After UpdateIssueWarranty I load OriginalReturnQuantityProperty from ReturnQuantity, and only then recompute the checksum. That way the checksum reflects the state that will sit in memory for the next save. I keep CreateReturnWarrantyIssueRecord after all of this, since it needs the ReturnWarrantyID loaded from the out parameter.

There are two update paths. The first, inside the transaction scope, has the same shape as insert: checksum first, then UpdateIssueWarranty. I reorder it the same way, calling UpdateIssueWarranty, then resetting OriginalReturnQuantity, then computing the checksum. The second update path, the one that calls CheckRowsAffected with ExceptionResources.ReturnWarrantyUpdate, never calls UpdateIssueWarranty. A quantity change saved through it leaves OutQty stale. I add the same UpdateIssueWarranty call and OriginalReturnQuantity reset before its checksum. I still need to check how UpdateIssueWarranty behaves when the difference is zero. It should be a harmless no-op, or at least not double-count, since these paths may now run it on saves where the quantity did not change.

Edge cases follow from that. Saving an unchanged object twice should leave OutQty untouched the second time. Lowering the quantity should reduce OutQty by the difference, not by the new total. A failed UpdateIssueWarranty inside the transaction should not leave OriginalReturnQuantity or the checksum advanced, and the new ordering helps here because both are set after that call. I should also confirm that OriginalReturnQuantity is populated during fetch. I should also confirm whether it is part of the checksum, because that decides whether resetting it before the checksum matters for concurrency.

Tests should cover several cases. A fetched object should pass CheckConcurrency against its own unchanged row, including non-zero cost fields. Inserting and then saving again without changes should leave OutQty at the original quantity. Updating from one quantity to another and saving repeatedly should move OutQty by exactly the net change. The second update path should now change OutQty when the quantity changes.